The level tests are messy in two places. The back-button test fetches the level object by searching for it by name, even though the level setup helper already gives it back. The scene-name test also checks the Fibonacci helper, which has nothing to do with scenes. The tests should be easy to read and each one should check one thing.

In BackButtonPausesAndResumesButNotWhileADialogShows, the test calls World.Level(0, ...) to build the level and attach a BackButton. It then ignores the return value and calls GameObject.Find("level_base") to get the object again. That ties the test to a hard-coded object name, and it duplicates what World.Level already returns. I'll take `.gameObject` from the return value and assign it to levelBase directly. The setup lambda's parameter needs a new name, `level`, so it doesn't clash with the local variable. After that, the test sends onBackButton and checks the pause state as before.

The scene-mapping test ends with an assertion that FibUtil.GetFibOf gives 1, 1, 2, 3, 5, 8 for the range 0 to 5. That is unrelated to scenes, and a failure there would be reported as a scene failure. I'll move it into the Facebook tests as its own fact, named for save-me costing the Fibonacci number of its times. That file will need a `using System.Linq` for Enumerable.